The output-literal validation path in the core engine calls helpers by three-letter names: drp, drl and drm. The rest of the engine now uses descriptive names such as transitionDiagnosticCore, tryPeekToken and inputScalarLiteralMatchFromRaw. With these short names you have to chase each call to learn what it checks, which makes the output-literal checks hard to review and maintain. The calls should name what they do: the guard-literal check, the expression-aware transition diagnostic, and the numeric magnitude check. Behaviour and diagnostics must stay exactly the same.

This method validates an output's literal against its declared channel. If the parse fails or is skipped, it hands off to drp and returns. If the parsed type name does not match outp.DataType, it builds the "does not match declared channel type" message and reports DS2-E020, with DS2-E101 as the follow-up, through drl, then returns. Otherwise it passes the normalized value and type name to drm. The other files in the same push already renamed opaque helpers like dec, dds and deb to parseName, tryPeekToken and tryExpectQuiet. They also moved field access to PascalCase, such as DataType, Name and Dimensions. This file still calls the short forms.

The names I'm using describe what each helper does. drp becomes requireOutputRhsGuardLiterals, because it enforces guard literals on the output right-hand side. drl becomes transitionDiagnosticMaybeExpr, which I read as the expression-aware sibling of transitionDiagnosticCore. drm becomes requireOutputLiteralNumericMagnitudeMaybeExpr, the range check on the value. I'm keeping the argument lists identical, including the trailing null and ctxOpt, so the rename cannot shift behaviour. A wrapper or alias would leave two names in circulation, so I won't add one. The definitions have to be renamed in their own partial files, and every other caller of drp, drl and drm must be updated too. A search across the project should confirm none remain.

Nothing about control flow changes. The early return after a type mismatch still skips the magnitude check. The existing tests for DS2-E020 mismatches and out-of-range numeric outputs should pass unchanged, with the same codes, messages and fix hints. A build that compiles is the main signal that no call site was missed.